When the client update service can't be started, the client shows the "update not possible" message, but the update dialog still closes as though the update had started. The dialog should close with a positive result only when the update was actually handed off.

Right now starteUpdateUeberPipe is void. If starteUpdateDienst fails, it shows MeldungFehler with wbMeldungClientAktualisierungNichtMoeglich and returns early. If it succeeds, it writes the connection string into the DPVClientUpdatePipe pipe and closes the pipe. The caller in the update dialog view model has no way to tell these two outcomes apart. After calling the method it sets dialogErgebnis = true whenever installationsdateiDa() holds. That contradicts its own comment, which says the dialog closes positively only after the update has started.

The smallest fix is to have the method return bool: false on the early exit, true after the pipe is flushed and closed. The view model then assigns that result straight to dialogErgebnis. I prefer this over having the view model probe the service itself, because that would duplicate the check. I also prefer it over throwing, because the user has already seen the message and an exception would only be caught again. The existing test asserts that no exception occurs when the service is missing. It should also capture the return value and assert that it is false.